The report panel's plot-setup code no longer matches the plotting dialogs it opens. For the bar chart (ids 71/72), the structure form, the contour plot, the Kaplan-Meier plot (79) and the QC chart (85), the panel still refers to the old form names and to the old members that hold input settings and plot type. So these cases no longer line up with the dialogs. The panel should again seed each dialog with the record's filespec, plot subtype and graphics init setting, then read the edited filespec back when the user confirms.

Right now each of these cases does the same thing. It takes a form, sets GraphicsInitType to 1 on the input settings, puts the record's first FilespecArray entry into InString and copies Records(index).PlotSubType into a plot-type field. Then it calls ShowDialog. If Cancelled is false, it writes InString back into the record. The problem is the member paths. The code reaches the input object through a generic Frm member and the plot object through a generic Plot member. Kaplan-Meier and QC are also reached through KaplanMeierFrm and QCChartFrm. The plotting dialogs now expose their input and plot objects under their own names, so these references point at things the forms no longer have.

I'll keep the control flow as it is and only retarget the member accesses to each form's current names. BarChartFrm becomes BarChart.PlotType and PlotIn for the SPL and InString. The structure form reached through FormName19 becomes BPStructureIn. ContourPlotFrm becomes ContourInput for input and ContourPlot.PlotSubType. The Kaplan-Meier case moves to the KMPlotFrm default instance with KMInParms and KMPlot. QC moves to QCPlotFrm with InFm and LineData. I could add a shared interface or a small adapter so every form again exposes Frm and Plot. That would hide real differences between the forms, though, and the panel code is already written case by case. Direct renames keep each case readable, and they keep the per-form quirks visible.

Those quirks need care. Kaplan-Meier is the odd one. Its input object holds the init setting under SpInParms, not SPL, so that case sets KMInParms.SpInParms.GraphicsInitType while InString stays directly on KMInParms. The contour case sets PlotSubType on its plot object, but the bar chart, KM and QC cases set PlotType. I need to keep that split exactly as it is. The comment above the bar chart case says the record's PlotSubType goes into the plot's PlotType and not into SPL.PlotSubType, so I'll update it to name BarChart. For the structure form, the branch on ProcIdNum 391 or 392 stays the same. It sets ProcDataInputType to 4 and takes YErrorInputType from Records(25); otherwise YErrorInputType is 1. Only the object it writes through changes.

For KM and QC, every use of the form has to move together: the setup lines, ShowDialog, the Cancelled check, the read-back of InString and the final Dispose. If any one of them still names the old form, it would touch a different default instance, and the user's edit would be lost silently. The bar chart, structure and contour cases keep their local variables, so only the member paths change there. The empty Catch blocks stay, which means a bad reference inside the Try would go unnoticed at runtime. That makes getting the names right more important.

Outside this file, the designer and code-behind of each plotting form probably need checking to confirm these member names and their types. In particular I should check that SpInParms on the KM input carries GraphicsInitType, and that LineData on the QC form has PlotType. Any other callers that still use Frm, Plot, KaplanMeierFrm or QCChartFrm probably need the same update.

A test should open each case (71, 72, the structure form with and without 391/392, contour, 79 and 85) from a prepared record. It should assert that the dialog receives the record's filespec and the correct plot type or subtype, and that GraphicsInitType is 1. After a confirmed close, the record's FilespecArray(0) should hold the dialog's InString. After a cancel, the record should be unchanged.